Once the player sends a slot through the data migration, the title screen shows nothing about it. The server's data code is kept in the system save, but the player cannot see the code, cannot tell whether another device has already taken the data, and cannot withdraw the code once it is sent. The title should show the held code and whether it has been taken, checking the server each time the title opens. While a code is held, the migration row should offer to cancel it, and after a yes it should cancel the code on the server and forget it locally.

Today the title form's start resets its state, sets the soft label and returns true. The row below the two slots always reads データ移行 and always pushes the migration SubForm (type 127). The code that the send step stores under SYSSAVES_MIGRATION_CODE in the system save is never read back on the title. Resume only asks whether dialog_ has result_ 1, and if so it starts the new-game thread. That check assumes the new-game dialog is the only thing that ever sets dialog_.

I'll add a small IsMigrating helper that tests whether the stored code string is non-empty. Everything keys off it. When the title opens with a held code, start pushes the migration-state SubForm in mode 3, which asks the server for the code's state. I expect that SubForm to write SYSSAVEI_MIGRATION_STATE, but that still needs a look. Starting with a push keeps the check asynchronous and reuses the existing server SubForm rather than adding networking to the form. Checking in start rather than in paint means the query runs once per visit to the title, not every frame.

The row changes its label to データ移行を取り消す while a code is held. Selecting it in step 0 then opens a はい/いいえ dialog instead of the migration form. Below the row I draw the migration seb at 20,254 and, next to it, ﾃﾞｰﾀｺｰﾄﾞ：<code>. (移行済み) is appended when the state int is 1. I could have left cancelling inside SubForm 127, but putting it on the title row is what makes a held code visible and actionable without an extra screen.

Resume now has three different dialogs returning to it, so each branch must check type_ as well as the result. The new-game branch becomes type_ 57 with result_ 1. Without the type check, a dialog that happens to return 1 would start a game. A type 1 dialog, which is the yes/no confirm, with result_ 0 means はい. That branch replaces dialog_ with mode 2 of the migration-state SubForm and pushes it, so that it comes back through Resume again. When a TYPE_MIGRATION_STATE dialog returns with threadState_ 2, the cancel succeeded, so I clear the code string and call SaveSystem. Any other outcome, such as いいえ or a failed cancel, falls through to dialog_ = null and leaves the code held. The mode 3 push from start does not go through dialog_, so its return never reaches the clear branch.

Some edge cases follow from this. Mode 3 runs on every start with a code, including the return to the title after a game, so a server that is down must not block the title. I'm assuming the SubForm handles that. After a cancel, IsMigrating becomes false and the row goes back to データ移行 immediately, since paint reads the save each frame. The class summary should also describe this held-code behaviour.

The existing migration test should pin this down. After A sends, the title shows "ﾃﾞｰﾀｺｰﾄﾞ：" followed by the code. After B receives, A's restarted title shows the same text with (移行済み). Tapping the row and confirming returns to TitleForm with the label データ移行 and the code gone. Because of timing, the test retries each run a few times.